Calling ReloadStateAsync on an actor today only clears the state manager cache. The State the actor holds in memory is never read again from the store, so changes made directly in the database stay invisible until the actor is restarted. I want ReloadStateAsync to really reload State from the store. I also want a test that proves an external edit becomes visible after a reload.

Right now ReloadStateAsync awaits StateManager.ClearCacheAsync and stops there. Its own comment admits that State in memory is not read again. So after the cache is cleared, GetStateAsync still returns the old object, and the name promises more than the method does. The fix is to call InternalReloadStateAsync after clearing the cache, so the next read goes to the store and State is refreshed. The order matters. Clearing first means the reload cannot be served from stale cached values. I also update the comment so it describes the new behaviour.

The management test is the natural place to pin this down. I rename it to ManagementCallsFreezeSetReloadAndRemoveTheState, because it now covers all four calls. After SetStateAsync writes Count 42, the test opens a separate BrilatroActorDbContext<CounterState> on host.ConnectionString. It builds its options with Options.Create and DataOptions, uses NullLoggerFactory for logging, and passes null for the first argument. Through that context it sets the single row's Count to 7 and saves. This edit bypasses the actor. Then it calls ReloadStateAsync and asserts that GetStateAsync reports 7. That would fail under the current code, which still reports 42. The test should probably dispose the context before reloading so the write is committed. It then continues with RemoveAsync and checks that the States table is empty.